While the character stands in water, the body temperature should drop, but it stays put. The game records being in water only for the player's own behaviour, so the temperature logic never learns of it. Standing in water should cool the character, and leaving the water should stop the cooling.

In Jugabilidad, OnTriggerStay sets estaEnAgua to true when the collider's tag is "Elemento Agua", and the matching exit handler sets it back to false. That flag stays local to the gameplay script. The temperature bar sits in sincronizarEquipo, and it probably checks its own static agua flag, which nothing sets. So water never affects temperature. I could make sincronizarEquipo read Jugabilidad.estaEnAgua instead. Setting its agua in the same assignment is smaller, though. It keeps both flags in step at the single place where the trigger fires, on enter-stay and on exit.

I still need to look at how sincronizarEquipo uses agua, to confirm the cooling rate and that it stops cleanly when the flag goes false. A test should tag a collider "Elemento Agua" and send OnTriggerStay to the character. After a fixed number of frames it should check that barraTemperaturaPersonaje has dropped to the expected value.